The cube builder XMLA data accessor no longer compiles. The name CubeBuilder now resolves to a namespace rather than the cube builder class, and its override of GetLessSpecificConnection no longer matches the base method's accessibility. The accessor must build again without changing its behaviour.

The accessor declares `protected CubeBuilder _builder`, and the intent is the class in TalmeVio.Data.AnalysisServices. A namespace TalmeVio.Data.CubeBuilder is now visible from inside TalmeVio.Data.XmlaDataAccessors. C# looks through the enclosing TalmeVio.Data namespace before it reaches the file-level usings, so that namespace wins. A file-level alias would still lose to it, and so would adding another `using` line. So I put the alias `using CubeBuilder = TalmeVio.Data.AnalysisServices.CubeBuilder;` inside the namespace block, where it is found before the outer namespace. I also add a comment so nobody moves it out. Fully qualifying each use would work too, but it is noisier.

GetLessSpecificConnection is probably declared `protected internal` on DataAccessorBase now. The PowerBI accessor is being updated in the same way. An override in the same assembly has to repeat `protected internal`, so this one changes to match. Whether every subclass shares that assembly still needs a look. The check is that the project builds and that `_builder` is still typed as the class.